When a business-rules object reuses a shared data-access instance, calls made one after another can fail or act wrongly. Parameters left over from an earlier call are still attached when the next command runs. This shows up in the delete path and in the lookups keyed by CNPJ, year and bid sequence. Each operation should run only with its own parameters.

These methods take `this.acessoDados` when it is set and create a new `clsAcessoDados` only otherwise. They then append parameters with `_ixvivexAddParametro`. The lookup methods add `@nu_cnpj`, `@dt_ano` and `@sq_licitacao`. The delete path adds one parameter per key in `keysExclusao` after starting a transaction. Nothing empties `D.Parametros` first. With a shared instance, whatever the previous call added is still there. A second lookup would then send duplicate parameter names, or a delete could carry extra parameters its command does not expect. A fresh instance probably starts empty, so the problem comes from reuse.

My fix is to call `D.Parametros.Clear()` right before each block of additions. In the delete path I clear inside the `keysExclusao.Count > 0` branch, after `IniciarTransacao()`, so the transaction setup itself is left alone. Clearing before the additions, rather than after execution, also covers calls that threw before reaching any cleanup. Other methods in the file that add parameters probably need the same treatment and still need a look. A test should run two lookups in a row on one shared `clsAcessoDados`, then a delete, and check that each command gets exactly its own parameters.